When the variant for an article is looked up, the query can be rejected on databases that enforce strict grouping rules. Where it runs, nothing guarantees that the first row is the lowest variant. The lookup should always return the article's lowest VariantenID, together with that variant's own order offsets.

Right now, when variantenID is -1, the code runs a query that groups by VariantenID and selects MIN(VariantenID) beside fpOffsetBestell and fpOffsetBestellWE. Grouping by the same column it aggregates gives one row per variant, so the MIN does nothing. The offset columns are neither grouped nor aggregated, which strict SQL modes reject. There is also no ORDER BY, so the single row that rd.Read takes is not guaranteed to be the lowest variant, although the MIN implies it should be.

I drop the grouping, select VariantenID directly, and order by it ascending. The first row read is then the lowest variant, with offsets from that same row. Wrapping the offsets in MIN as well would mix values from different variants. A subquery on MIN(VariantenID) would work but is heavier than needed. Limiting to one row would need dialect-specific syntax, so I still read only the first row and ignore the rest. The no-row case still takes the existing !rd.Read() branch. A test should give an article several variants with distinct offsets and check that the lowest ID's offsets are returned.